When I open an entry or exit image from the record settings screens, the caption shows the time with a 12-hour hour and no AM/PM. So 14:05:30 reads as "..._02_05_30" and can't be told apart from 02:05:30. Captions should use the 24-hour hour, e.g. "2024_03_07_14_05_30", to match how the in/out record screen names its images.

The handlers that open ImageViewWin for a record's entry and exit images pass a caption built from EnterTime or ExitTime formatted with "yyyy_MM_dd_hh_mm_ss". The comment above the entry handler even gives the example: 14:05:30 on March 7 becomes "2024_03_07_02_05_30". Because "hh" is the 12-hour hour and the string has no AM/PM marker, every afternoon or evening time collides with a morning one. That defeats the point of a caption that is supposed to match image naming. The fix is to switch to "HH" in both handlers and update the comment's example to "2024_03_07_14_05_30". I'm not adding an "tt" marker instead, because the stated goal is to match the in/out naming, which is 24-hour.

The same pattern appears in a sibling record screen. It has four ImageViewWin calls: entrance, exit, and the two certificate images. Those need the same change, or the screens will disagree. The exit-certificate call formats EntranceTime rather than an exit time. That looks suspicious, but I'm only touching the format string here and it probably needs a separate look. Useful test cases are a time at 14:05:30 and one at 00:xx. Those check that the caption shows "14" and "00" rather than "02" and "12".